On the Krypton fiscal device, the subtotal command picks its display mode from a floating-point remainder check. For a cash payment, even a round amount such as 100.00 probably gets the wrong mode. The mode should be correct for such sums, and the test should lock in the exact command sent.

Both Subtotal overloads convert the amount to double and test `% 0.1 != 0`. Since 0.1 has no exact binary form, that remainder is almost never zero. For a cash payment the check falls through to '1' even when the sum is a whole number of tenths, and I think this is a mistake rather than the intent. The simplest fix is to keep the value as decimal and compare `payment % 0.1m != 0`. I prefer that to a double comparison with an epsilon, because the amounts already arrive as decimal and decimal remainder is exact. Amounts with hundredths, such as 105.55, still give '1', and non-cash payments still always give '3'. Both overloads need the same change.

The mixed-payment test currently asserts only that a single subtotal command is sent, so it would pass with either argument. I'll make it assert that the sequence equals exactly "KRYPTON <- subtotal 3". In that scenario, 100.00 cash plus 105.50 card, the old double check would probably have produced '1'.